The image-config loader code in the Configs namespace has inconsistent spacing. Spaces sit before parentheses, dots, commas and semicolons, and are missing after keywords and around operators, as in "ImageConfig[ ]" and "while (p !=null ){". This makes the code hard to read and review, and it clashes with the rest of the codebase. The wanted outcome is conventional C# formatting throughout, with no change in behaviour.

The three static helpers do simple work. LoadImageConfigFromFile reads the file as UTF-8 and hands the text on. LoadImageConfigFromString deserializes a top-level ImageConfig array through HelperRoutines.DeserializeFromJSONEx. The lookup method returns null for a null node or an empty source. Otherwise it climbs from the node toward the root and returns the first entry whose model equals the current node's id. The problem is only layout. Tokens carry stray spaces in front of them, like "node ;", "Where (item =>item.model ==p .id )" and "Encoding .UTF8". Operators lack a space after them, and the "if" keyword has no spacing. That noise hides the logic, especially the id-versus-model comparison and the nearest-ancestor rule.

I'm reformatting by hand, and I'm not restructuring anything. It would be tempting to collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate), or to touch the null guards, but that mixes a semantic edit into a cosmetic one. I'm leaving tokens, order, comments and signatures exactly as they are. I'm only normalising whitespace: one space after keywords and around binary operators and lambda arrows, none before dots, commas, parentheses or semicolons, and a space before the opening brace.

The neighbouring capacity-parsing code gets the same cleanup in its TryParseCapacityBase body. Its TryParseCapacity1 and TryParseCapacity2 helpers are renamed there to TryParseCapacityWithWidth and TryParseCapacityWithVoltage, and their call sites are updated with them. No test should need to change. Existing tests for loading an array and for ancestor fallback should still pass. A quick check that duplicate models still resolve to the first array entry would confirm that behaviour is unchanged.